When content is pasted into the generated Word document, text in a given style can carry direct formatting from the paste, so it no longer looks the way its style says. The export needs a way to give all text of one style a target style again, including the same style reapplied, so that the finished documents stay consistently formatted.

This utility class already drives Word through appWord.Selection.Find for its token replacements, and ReplaceWithImageHelper takes the same _Document plus two strings. Text that arrives by paste keeps its pasted formatting even when it sits under a named style. I could walk each paragraph and set its style, but that is slow over COM and misses runs inside paragraphs. Word's own replace can match on formatting and do the whole document in one call. So I'll activate the document, clear any formatting left on Find and on Replacement, set the source style on Find and the target style on Replacement, give empty find and replace text, and run wdReplaceAll with wdFindContinue and the Format argument set to oTrue.

Passing the same name as source and target is the reapply case: it lays the style back over the pasted formatting. I expect a missing style name to throw from set_Style, so I'll wrap any failure in an exception that says style replacement failed. Callers in the export still need a look to decide which styles to pass. A test should check that text pasted under a style with direct formatting ends up plain in that style after a same-name call, and that text in other styles is left alone.